The KMSearch code still refers to the `Elderix.Outlook.Contracts` namespace and to the old `KMDocumentType`/`KMFileSystemType` lock IDs. Both were renamed elsewhere, so these files no longer compile. The code needs to follow the renamed contract namespace and lock identifiers so the search assemblies build again.

Right now `Document` imports `Elderix.Outlook.Contracts` and guards its one-time type-table construction with a `LockHelper` built from `LockHelper.ID.KMDocumentType`. The file-system data source does the same with `KMFileSystemType` for its `extensionToDocType` table. The contract assembly is now referenced as `Elderix.OutlookContracts`; the new PIM interfaces and the Outlook `Tools` class import it under that name. The lock IDs also seem to have moved to a `Class_field` naming scheme. So I am only repointing references: `Document_typeLock` here and `FileSystemDataSource_typeLock` in the sibling file. Locking behaviour does not change.

The sibling files in KMSearch and PIMSearch need the same using-directive update. I still need to check that `LockHelper.ID` really defines the two new members and that nothing else refers to the old ones. A build is the main test. Beyond that, a check that both type tables still build once under concurrent first access would confirm the locks are still distinct.